Asking whether an asset is loaded crashes in asset-bundle mode when the name is not in the asset-to-bundle map. Loading with a callback also misses that an asset's bundle is already cached, so the callback is not fired right away. Both should behave correctly.

In asset-bundle mode, IsAssetLoaded trims and lowercases the name, then indexes assetNameBundleNameMap[name] directly. An unknown name throws instead of returning false. I'll use TryGetValue and only check cachedBundles when a bundle name is found, so unknown names report "not loaded". The callback-loading path has a separate flaw. It checks cachedBundles.ContainsKey(name) with the raw asset name, but cachedBundles is keyed by bundle name. It also skips the trim and lowercase step. So an asset whose bundle is already cached is not seen as loaded, and its callback is not invoked immediately.

Rather than repeat the lookup inline, I'll have that path call IsAssetLoaded(name). Then both paths share one normalisation and one mapping. For other load modes, the old condition was always true. I still need to confirm that IsAssetLoaded's non-bundle branch keeps that behaviour. Tests should cover: an unmapped name returning false without throwing, and a mapped asset with a cached bundle firing its callback at once, including when the name has mixed case or padding.